Two-way event sync does not reliably file Outlook-only appointments, tasks and recurrences as events when the user already has event sync records that were never pushed to Outlook. Every Outlook-only item should become an event exactly once, whatever the existing sync records hold.

In gf_SyncEvents I load the user's user_sync_event rows into ldt_synced. ll_syncedIDs is then built from every row's sync_id_outlook, including rows where that column is null and ToString() gives an empty string. ls_inOutlook, built just below, already skips those rows, so the two collections disagree about what counts as "synced to Outlook". The empty entries are noise at best. Probably they also make a check against ll_syncedIDs treat some Outlook items as already synced when they are not. I'll apply the same non-empty filter to ll_syncedIDs instead of special-casing empty ids wherever the list is used. That keeps the list honest and consistent with ls_inOutlook.

The event tests should seed the shared database rows, including sync records with no Outlook id. They should assert that all Outlook-only items, tasks and recurrences end up with an Outlook sync id and an event row, and the expected counts need updating to match the richer seed. A second sync must still create no duplicates. I should also check other users of ll_syncedIDs for the same empty-id assumption.